When two source rows resolve to the same bus, they produce the same "Grid_" ETAP ID. The export then throws a duplicate-key error on the second row and stops. It should handle the repeated ID and carry on, so data with shared buses can still be exported.

In the utility-building branch, the code sets the oUtil fields, sets ReferenceDWG to m_ItemNum, and then records the phase for that ID with m_htETAPIDPhaseList.Add(m_ItemNum, Unknown). Add throws if the key is already present. Since m_ItemNum is a "Grid_" ID derived from the bus, a second row on the same bus hits an existing key and the whole run fails there. I am switching to indexer assignment. That inserts the key when it is missing, and when it is present it overwrites the value with the same Unknown string, so the stored phase does not change.

I could guard with a ContainsKey check instead, but that gives the same result. I also considered skipping the duplicate row entirely, but that would change what gets written through saveRow afterward. I want only the crash to go away, not the output. Whether a duplicate "Grid_" ID should also be dropped further down probably still needs a look. A test should feed two rows that resolve to one bus and check that processing does not throw and that the table holds a single Unknown entry for that ID.